Grid snapping in GridMove breaks for objects at negative coordinates. Positive values snap to the nearest whole or half step, so 3.8 goes to 4. A negative value like -3.8 goes to -3 instead of -4, which is a full unit off. That pulls objects out of line on the left and lower halves of the level. Snapping should treat negative positions the same as positive ones on both the X and Y axes.

AlignToXAxis and AlignToYAxis find the fractional part with `% 1` and the base with an `(int)` cast. Both go toward zero. For a negative position the remainder comes out negative, so it always passes the `remainder < 0.25` check, and the cast truncates toward zero. So -3.8 becomes -3, and -3.4 also becomes -3 when it should be -3.5. The existing comment even admits this for negatives. The bug is the rounding direction, not the thresholds.

My plan is to measure everything from `Mathf.Floor`. I compute the remainder as the position minus its floor, which always falls in [0, 1). Then the 0.25 and 0.75 thresholds mean the same thing on both sides of zero. The three branches use the floor as their base, plus 0, 0.5 or 1. Positive positions behave exactly as before, because floor and truncation agree there. I'll replace the negative-case comment with one that says -3.8 becomes -4. I'll apply the same fix to the Y axis and keep Z forced to 0 as it is.

Edge cases worth pinning in a test: -3.8 snaps to -4 and -3.4 snaps to -3.5. An exact integer such as -3 stays -3, since its remainder is 0. Values near zero, like -0.1, should snap to 0, because the remainder of 0.9 rounds up. Positive values of 3.8, 3.4 and 3.1 should still snap to 4, 3.5 and 3. Any other code that snaps with `% 1` or an int cast probably needs a look for the same problem.